The save code for our controls uses local variable names that hide what they hold. In this control's save method, the XML element for the component is called soucDataValue, which suggests source data rather than the component node. Sibling controls have similar vague names such as xmlItem1, eb1, event1 and state. I want these names to say what they are, so the save and clone code is easier to read and review. Saved files and runtime behaviour must not change.

In the save method, after base.SaveXComponent writes the common part under XRoot, the code creates a "Compoenent" element. It sets the 类别, 名称, ID and 值 attributes and attaches a PropertyList of Item children. It then attaches an ActionList built from eventList and appends the whole element to XRoot. The variable holding that element is named soucDataValue. It is neither source data nor a value, and that makes the method harder to follow than it should be. I am renaming it to XComponent. That matches the XRoot naming passed in, and it says that this node is the serialized component. The other controls get matching treatment: xmlPropertyList, newEvent, evt, cb and _EffectDirection. Each one is a local name or a private field, so no public surface moves.

This is a pure rename, so I leave every string literal alone. That includes the misspelled "Compoenent" element name and the Chinese attribute and item names. The loading code probably matches on those exact strings, and existing project files contain them. PropertyList is appended to the component twice, once right after it is created and again before ActionList. I leave that ordering exactly as it is so the output stays identical. A useful check is to save a project containing this control before and after the rename and compare the XML. The files should be byte-for-byte equal. A save-then-load round trip should also restore the same properties and actions.